The generated list helpers each test the kind of an incoming VariantArg against a different enum. This one uses VariantValueKind, where None means a raw object handle. Others use ValueKind.MetaObj, WrpUtilValType.Unwrapped, VariantArg_Kind.GCHandle or WrpInstanceKind.DotNetObject for the same idea. Nobody can tell at a glance that these are all the same tag, and keeping them consistent with the native side is error-prone. Every helper, including the CreditCardClosing list here, should read the kind through one shared vocabulary: a plain object, a Python list, or a Python sequence. Marshaling behaviour must stay exactly the same.

In this helper for List<CreditCardClosing>, three places look at srcPtr->Kind or arg->Kind. The in-place concatenation and the slice assignment both decide how to unpack the source. If the kind is anything other than VariantValueKind.None, the handle target is an ISiApiStruct wrapper, and they take its Target. Otherwise the handle target is the object itself. ToProtoList dispatches on None to GenericMarshaler.ToObjInstance, on PyList to CreateListFromPyList, and on PySequence to CreateListFromPySequence. The logic is fine. The problem is the name: "None" for "this is a bare .NET object" is misleading, and sibling helpers spell the same tag four other ways.

I'm mapping every spelling onto a single VariantKind with Obj, List and Sequence. For this file that means None becomes Obj, PyList becomes List, and PySequence becomes Sequence. The comparisons and branch order stay as they are, so a non-Obj source still goes through the wrapper path.

I considered adding aliases to each old enum instead, but that keeps five vocabularies alive. Every other generated list helper has to switch in the same pass. Some of those compare through an (int) or (byte) cast, so VariantKind's numeric values must still match what the native layer writes into VariantArg.Kind. That needs a look against the native definition. Otherwise the rename would quietly send objects down the wrapper path and fail on the ISiApiStruct cast. The comment above the concatenation code still talks about a "None kind" and should probably be reworded to say Obj.

Tests should pin down the following:
- ToProtoList returns the same list instance for an Obj argument.
- It builds a new list from a Python list and from a Python sequence.
- Concatenating or slice-assigning the list with itself, and with a wrapped source, behaves exactly as before.